The test helper that loads revisions always loads rev1, rev2 and rev3 from the test data folder. Tests need to load other revision files too, for example to exercise the network's chain folding on shapes rev1-3 lack. Calling it with no names should still load rev1-3.

Today `Revisions.Load()` hard-codes the array of rev1.xer, rev2.xer and rev3.xer. It parses each file under the data directory and builds a `SnapshotToLoad` for each, with its index as both numbers, then calls `loadDataset`. The structure analysis is about to fold runs of one-to-one links into single chain vertices. rev1 collapses into one chain, so tests will need other inputs to cover branching networks. A separate helper per file set would copy the parse-and-wrap code. I prefer making `Load` take `params string[] names` and falling back to the three defaults when the array is empty.

Indices still come from the order of the names, so a caller that passes files controls snapshot order. Existing callers such as `Customized()` pass nothing and so keep the old behaviour. In the view tests, `Shown` can forward its own params. Those tests' expectations change too: vertex 0 is now the chain, with Start at row 3. A test should check that the default still loads three revisions and that named files load in the order given.